The graphical network view's cut, copy, paste and apply-input-context handlers show a wait cursor through a bare `Utilities` reference. Ongoing context-menu work brings more namespaces into scope, which probably makes that name ambiguous or resolve to the wrong class and breaks the build. These handlers should build again and keep their wait cursor.

Four handlers call `Utilities.NewWaitCursorScope()`: `OnCutCommand`, the paste path that reads `GetLastMouseUpLocation`, the copy handler, and the one that calls `ApplyInputContext`. The compiler resolves that unqualified name through the enclosing namespaces and usings. The context-menu work adds a using for `Velroren.Production.Engineering.UI.ContextMenu`, and probably puts another `Utilities` type into scope. Once that happens, the short name no longer points only at the UI helper that owns `NewWaitCursorScope`.

I could add a using alias, or rename the other class. Qualifying each call as `UI.Utilities` is the smallest, most explicit fix. From inside `Velroren.Production.Engineering.GISNetwork`, `UI` should resolve outward to `Velroren.Production.Engineering.UI`. I still need to check that there is no nested `GISNetwork.UI` namespace, because that would shadow it. Other files in the project probably use the same bare `Utilities` call and need the same treatment, so I'll search for them. Nothing should change at runtime. The test is a clean build, plus a check that cut, copy, paste and apply still show the wait cursor, and that cut and copy still reset the last mouse-up location as before.